The engine's stored status can end up wrong. Startup and shutdown write it to the shared settings object while a server-message handler saves last-communication time on another thread and refreshes that same object. These writes can interleave and clobber each other. Status and communication time should both persist correctly.

In the stop path, the engine sets m_objGlobalSettings.EngineStatus to ShuttingDown and saves. Later it sets it to Off and saves again. The start path does the same with Running. Meanwhile UpdateServerLastCommunicationTime runs on a message-handler thread. It builds a fresh GlobalSettings, sets LastCommunicationWithServer, saves it, and then calls Refresh on m_objGlobalSettings. If that Refresh lands between setting EngineStatus and calling Save, the status change is lost. If our Save runs just after the other instance saves but before Refresh, it probably writes a stale communication time back.

I'll wrap each status set-and-save in SyncLock on m_objGlobalSettings, and the handler's new/save/refresh sequence in a lock on the same object. That way the two read-modify-write sequences can't interleave. Locking the shared instance needs no new field, and every caller already holds a reference to it. The existing IsNot Nothing checks stay in place before locking in stop. A test should run the handler concurrently with start and stop, then check that the final status and the latest communication time both persist.